Whichever bike the player has fitted in the garage, the race drives the same way, because the bike's tuning is never picked up when the race starts. The fitted bike's acceleration, top speeds, braking, tilt forces, velocity limit, wheel grip and damper settings should apply from the start line. Separately, in an online race a crash does nothing on the network side. The opponent and server never learn that the player lost, so the match cannot end or be played again. A crash online should count as a loss, the same way reaching the finish counts as a win.

Today setBikerOnStart finds "Moto", puts it upright and still on the first point, clears its velocity and angular velocity, and starts the music. It never touches the bike's tuning, so the MotoBuilder on the bike keeps whatever the scene holds, whichever bike the player fitted. The tuning already sits in PlayerPrefs, written by GameData.SetMineBike. That covers Acceleration, MaxSpeed, BackwardMaxSpeedFactor, BrakingForce, the two AngularVelocityForce keys, VelocityLimit, DestFrontWheel/DestBackWheel, DamperSize and DamperStiffness. So the fix is to read those keys onto MotoBuilder at the start, mapped as MotoBuilder.DataWork maps the bike's data. The wheel detract values also have to reach each wheel's DeatractMoto.detected, because setting only the builder's fields would probably not reach the wheels. I prefer reading PlayerPrefs here to pulling from GameData directly, because those keys are the contract the garage already writes.

The crash handler increments the per-track DeadCount key and sets DeadTime, but it tells the server nothing. The race screen now shows the server's status outside GAME, including LOOSE with an "Again" button. So the crash has to send the loss. ClientScript.SendLoose belongs right after the dead count, mirroring the finish that wins the race. I still need to check that SendLoose does nothing harmful offline. Another option is to guard it with ClientScript.isPvP here, and I'll confirm which of the two holds.

Tests should pin down several things. A race started with a given bike fitted should carry that bike's values on MotoBuilder and on both wheels' DeatractMoto. The race helper should fit a bike through SetMineBike and start via the track card rather than by setting the level keys by hand. Online, a head collision with the ground should print "Send: Loose", a YouLoose from the server should show LOOSE, and "Again" should send Ready and clear DeadTime. Offline, a crash should still show "Crash" and offer Restart and Main menu.